The parser and the language-service code compare token and tree-node types against bare numbers like 9, 8, 75, 128 and 154. It is hard to tell what any of these checks means, and each one breaks silently when the grammar is regenerated and the token numbering moves. Comments even say "token type 9". The type checks should refer to tokens and AST node kinds by their symbolic names, so the code reads clearly and keeps working after grammar changes. Parsing behaviour must stay exactly the same.

In the parser, the rule that builds parenthesised default-property lists creates its root with adaptor.Create(9, LPAREN145). It does this in the list case and in the empty "()" case. The comments say the number 9 is used in place of AST_PROPERTYLIST so that plain-value lists get a different root from named-setting lists. The number means AST_ARRAY, but nothing in the code says so. The same pattern shows up elsewhere. The `new X(...)` arguments node is created as type 8. The statement dispatcher switches on 136, 145, 86 and similar values. The begin-object header scan checks 75 for the equals sign and 128 and 154 for Class and Name. If the grammar gains or reorders a token, every one of these checks silently matches the wrong thing.

The fix is to replace each literal with the generated constant that matches it: AST_ARRAY, AST_ARGS, UK_DO, UK_FOR, LBRACE, EQ, UK_CLASS, UK_NAME and so on. I would not add a separate mapping table. The generated parser and lexer already expose these constants, so using them directly is simplest and keeps them in sync with the grammar automatically. Before each swap I need to confirm the constant really equals the old number, for example that AST_ARRAY is 9 and AST_ARGS is 8. A wrong match here would change behaviour. The comments that mention "type 9" or "(128)" should name the constant too. The EOF checks cast UcGrammarParser.EOF to int, and that cast can probably go.

Behaviour should not change. A test should parse a default property with a value list, with named settings, and with an empty "()". It should check that the root types are AST_ARRAY or AST_PROPERTYLIST as before. It should also check the Class= and Name= extraction on a begin object line.